Stock movements for a document's product lines are written only when callers use the InsertAndIntegrate overload that takes a movement date and description. A document integrated by any other route moves no stock, so stock and documents can drift apart. Integrating a document should always write one stock movement per product line that has a movement type, in the document's warehouse and in the same transaction. Any optional date or description override should still apply. If a movement fails, nothing should be kept and the document should stay open. Annulling a document should remove its stock movements as well.

Today the overload InsertAndIntegrate(TransStart, dataMovimentos, descricaoMovimentos) opens its own transaction when TransStart is set and none is running, and calls InsertAndIntegrate(false). Only after that succeeds does it loop over Linhas and insert a ProdutoIO for each line whose refProduto is non-zero and whose ProdutoIOTipo is not Nenhum. It rolls back if any insert fails. The stock write therefore lives beside integration, not inside it. Every other integration path, including plain InsertAndIntegrate(TransStart), never touches stock. Its failure branch also returns a result built from the ProdutoIO error and rolls back, but it leaves the document's in-memory status alone. That object probably still looks integrated after a rollback.

The fix is to move the stock write into the integration step itself. Integration already walks the payment lines, calls plano.Movimentar and then commits. Right before that commit I want a private helper that inserts the ProdutoIO rows and returns the first error message, or null. On error, integration rolls back, sets Status back to DocumentoStatus.Aberto, and returns IntegracaoResult.ErrorMessage with that text. Now every integration, whatever the caller, moves stock atomically with the account movements. Doing the work inside integration, and not in the wrapper, is the only way every route is covered.

The overload still has to pass its optional date and description to code deep inside integration. The integration signature is shared, so I would rather not thread two extra parameters through it. Instead the overload stores them in two private nullable fields, calls InsertAndIntegrate(TransStart), and clears the fields in a finally block. That way an exception cannot leak the override into a later plain integrate. When a field is null the helper falls back to the document's Data and the line's Descricao, as before. The wrapper no longer needs its own transaction or catch, because integration already honours TransStart. The surrounding transaction changes in a related way: a caller that already holds a transaction no longer gets the wrapper's forced false.

Some edge cases need a look. Lines with no product or no movement type are still skipped. refDocumentoLinha uses l.ID, which works because integration runs after the lines have been inserted. Existing callers that integrate through the plain method and then write their own ProdutoIO rows would now create duplicates, so I need to find and remove any such code. Anular also has to delete the document's stock movements in its transaction, alongside the PlanoCC rows, or annulled documents would leave stock behind.

Tests should check several things. Integrating a document with mixed lines creates exactly one movement per eligible line, with the right warehouse, type, quantity and price. The default date and description apply, and the overload's overrides replace them. A plain integrate right after an overridden one uses the defaults again. A forced ProdutoIO failure leaves no movements or account entries, keeps Status as Aberto, and surfaces the error text. Annulling removes the movements.